The using block at the top of the ClientUtil query tests is hard to read and easy to break. It imports whole server-side namespaces whose type names collide with the client query types. So it needs a long list of aliases just to say which SpcfCriteria or SpcfPath is meant, and one test still spells out a fully qualified server path type inline. I want the imports cut down so that client type names resolve without aliasing, server-side types are referred to by short, clear names, and every test compiles and behaves exactly as before.

Right now the test file pulls in both Intuit.Spc.Foundations.Subsystem.ClientUtil.Query and the entire DataAccess.Entity and DataAccess.Util.Query namespaces. Several names exist in both the client and server query namespaces: SpcfCriteria, SpcfCriteriaOrder, SpcfPath, the various expression types and the property id types. That is why the header carries a string of aliases that just point each of those names back at the ClientUtil.Query version. The server side is already reached through a few Server* aliases: ServerCriteriaOrder, ServerExpression and ServerMatchValueExpression. One test still writes List<Intuit.Spc.Foundations.Subsystem.DataAccess.Util.Query.SpcfPath> in full, because a bare SpcfPath would mean the client type.

The clutter comes from importing whole namespaces when the tests only need a few types from them. If I stop importing DataAccess.Entity and DataAccess.Util.Query as namespaces, the clashing names go away. Plain SpcfCriteria, SpcfPath and the rest then resolve through the ClientUtil.Query import alone, and all the client-side aliases become redundant. The server-side types the tests actually use I can bring in one at a time as aliases. Those are ISpcfExpression from Util.Query, and SpcfAbstractEntityType, SpcfEntityCriteria and SpcfEntityPath from Entity. They keep their real names because nothing on the client side shadows them. For the server path type I add a ServerPath alias next to the existing Server* ones, and I use it in the CopyToServerPaths test in place of the fully qualified name.

I could instead keep the namespace imports and keep aliasing every client type, but that is exactly the list that keeps growing and misleads readers about which side a name belongs to. I could also fully qualify every server reference inline, but the Server* prefix convention already in the file reads better and stays consistent. `using System;` also looks unused once the rest is tidied, probably because nothing in the file relies on it directly. I drop it and let the compiler confirm.

The risk is a name I fail to cover. If some test uses a server Entity or Util.Query type I haven't aliased, the build will fail, which is a loud and harmless signal. The quieter danger is a name that still resolves, but to a different type. The remaining imports of DataAccess.Util and DataAccess.Util.Exception stay. I should check that neither of those namespaces defines something that now collides with a client query name. I also need to confirm that each client type the tests use really lives in ClientUtil.Query, so removing its alias changes nothing.

No production code changes, and no other file should need touching. The existing tests are the check. They must all compile and pass unchanged, in particular the CopyToServerPaths test. Its expectations on the count of 2 and the "[SpcfBasicPropertyId(Orders), SpcfBasicPropertyId(Lines)]" string should hold exactly as before, which shows ServerPath points at the same type the old fully qualified name did.